The chart form's move mode is handled as a bare integer, with 0 meaning off and 1 meaning on. The setting-restore code, the move button's click and tooltip handlers, and the drag handling all compare against these magic numbers. Move mode should read as an explicit on/off state everywhere it is set or checked, so it cannot take a meaningless value and its meaning is obvious.

Today `moveMode` is compared and assigned as 0 or 1 in several places. These include `btnactmove_Click`, `ResetMoveMode`, the tooltip setter, the restore paths that set `btnactmove.IsClicked = moveMode == 1` from saved settings, the min/max dialog handler, the pair-change handler, and the mouse handlers that choose between free and horizontal-only dragging. Nothing stops a value like 2, and the comments still have to explain what "moveMode 1" means. I'll compare and assign against a two-valued `OnOffMode` with `Off` and `On` in all of these places, replacing 0 and 1 one for one, so behaviour stays identical. I'm not using a bool because the saved settings expose `MoveMode`, and an on/off enum probably fits how those settings types declare it.

Those settings classes, `setting.MoveMode`, `chartOtherSetting.MoveMode` and `_obj.MoveMode`, need to carry the same type. Whatever serialises them still needs a look, so that existing saved 0/1 values still load as Off/On. A test should check that a saved move mode round-trips, that the button's clicked state matches it on restore, and that `ResetMoveMode` returns to Off.